The directory wrapper and the file wrapper each keep their own private copy of the same small helper. It runs an action, swallows any exception and reports success as a bool. The two copies can drift apart without anyone noticing. A change to how failures are handled would then apply to file operations but not to directory operations, or the other way round. I want one shared definition of this "try and report success" behaviour that both wrappers rely on. The public methods of the directory wrapper should keep their current signatures and results.

In the directory wrapper, Move, Copy, CreateDirectoryIfItDoesntExist, DeleteIfExists, DeleteIfEmpty, CanWriteToDirectory and EditAttributesOfFolder all go through a private static Try(Action). Try runs the action, returns true if it completes, and returns false on any Exception. DeleteIfEmpty calls it and ignores the result. FileAccessor has its own private static Try with the same shape. So the duplication is the whole problem: two identical bodies in two classes, with nothing keeping them in step.

I plan to keep the single copy in FileAccessor. I'll raise it from private to internal and give it a short doc comment saying it runs the action and reports whether it finished without an exception. Then I'll delete the directory wrapper's copy and point every call site at FileAccessor.Try. Another option would be a new shared helper class, or a common base class for the wrappers. Both add a type for one three-line method, and a base class would tie together classes that only share this helper. Internal visibility keeps it off the public surface while both wrappers in the assembly can reach it. FileAccessor's own callers shouldn't need to change, but I still need to check them.

Behaviour must stay identical. The catch-all still catches every Exception and returns false, so CanWriteToDirectory still returns false when the probe write throws. DeleteIfEmpty still discards the result. One thing to check before I remove the private method: whether anything else in the directory wrapper's file calls the unqualified Try, for example the nested FileInfoWrapper class. Any such call would stop compiling unless it is qualified as well. The `using System;` directive may become unused in that file once Action and Exception are no longer referenced there. I can't assume that, because other members may still need it.

For tests, I'd check that each directory operation still returns true on success and false when the underlying call throws. Examples are Move to a destination that already exists, Copy from a missing source, and CanWriteToDirectory on a path that cannot be written. A direct test of FileAccessor.Try that returns false for a throwing action and true for a plain one would lock in the shared contract. It would need the test assembly to have internals access, which I should check.